The QC legacy tests still build their text by turning enums straight into strings. This covers the service names handed to Start_Service and the "[Pass]"/"[Fail]" prefixes in result descriptions. It also covers DUT types, message types and connector types inside other messages. If the enum-to-string conversion changes, for example through renaming, build-time transformation or display attributes, the service names and report text stop matching what the tester and reports expect. Every one of these places should yield the enum member's declared source name, so that names and descriptions stay the same across builds.

Right now the QC legacy test methods call objtesterComm.Start_Service with ComplianceTestEnum members such as QC_LG_TC_36a_Transition_from_9_V_to_20_V and QC_LG_TC_37_Incrementing_Vslew_max, each converted with ToString(). In TC_39, the result descriptions join TestResult.Fail or TestResult.Pass into a bracketed prefix. Plain concatenation calls ToString() on them without saying so. Both cases assume that an enum's runtime string is exactly the identifier written in source.

That assumption doesn't hold up well. The service name is likely used on the streaming/tester side to label or file the captured data, and the "[Fail]" prefix is text the reports show. If the member name at runtime can differ from what is declared, for example because the assembly is processed after compilation or because someone later adds a display-oriented override, both of these drift without any warning. There is no compile error and no exception, only wrong names.

I want one explicit helper, DeclaredName(), that returns the name the enum member has in source, and I want every place that turns an enum into user-visible or protocol-visible text to call it. I'm choosing this over attaching a Description attribute to every member and reading that, because it would mean editing very large enums such as ComplianceTestEnum and keeping two names in sync. I'm also not using nameof(), because it only works on constants written at the call site. It can't handle values like ModuleHelper.DUTType, ModuleHelper.QCconnector or acceptsPRSwapAsSnk.Value that are only known at runtime. A single extension method covers both static members and runtime values, and the call sites stay easy to read.

There are a few edge cases. Implicit conversions are easy to miss, such as string concatenation, string.Format arguments and interpolated strings. In this file that means the TestResult prefixes in TC_39. In the related files it means the DUT type, OriginType.DUT, MsgType.PS_RDY, QCconnector and the VIF status values. A nullable enum needs .Value before the helper can be called. I also need to decide what the helper does with values that match no declared member, such as combined flags or out-of-range integers. It should probably fall back to the numeric value and not throw, since these calls sit on reporting paths inside try blocks.

The work goes well beyond this file. The other QC legacy files (TC_33 through TC_36), the power tests and the robustness tests all format enums the same way. I'll go through the project for ToString() on enums and for enums used as format or interpolation arguments, and change them in one pass, so the codebase doesn't end up with two conventions. The helper also has to be reachable from every namespace involved, USB_PDModule and its sub-namespaces, so I have to check where it is declared and how it is imported.

For tests, I want to confirm that DeclaredName() returns exactly the source identifier for a sample of members, including ones with digits and letter suffixes like QC_LG_TC_36a_Transition_from_9_V_to_20_V. I also want to confirm that TestResult.Fail and TestResult.Pass produce the "[Fail]"/"[Pass]" prefixes that existing reports expect, and that a value with no declared member doesn't throw. Where the harness allows it, a check that the string Start_Service receives equals the identifier would catch drift in the service names.